The stage-select screen has no automated tests covering first start, swiping between unlocked fields, medals, the panic on field changes, or the secret swipe sequences. Tests need a short, shared way to reach that screen with a chosen progress and saved values, and to replay runs of vertical swipes.

The test helper file today has a Game class with a Find wrapper around GameObject.Find, and it probably also has Boot and Play, which the new helpers rely on. Every stage-select test would have to boot the game, wait, click ButtonStart and wait again, and then write out the swipe coordinates by hand. The secret sequences are long strings of down and up moves, so writing each swipe inline would be unreadable and easy to get wrong. I am adding a small Select class next to Game. Open boots with a progress level and optional saved key/value pairs, then plays "wait 3", "click ButtonStart", "wait 2". Swipes turns each 'd' into a swipe from y 800 to 544 and any other character into the reverse. Both return Game.Play output, so tests can check sound and log lines. Controller finds the Controller component by name for checks on gameStatus and stageNum.

I am keeping these helpers in their own class rather than adding them to Game, because they are specific to the select screen. The trailing newline is trimmed before the script is played. The tests should check field activation, fog, picker sprites, medal counts, panic and the delete sequence.